Frame members entered in the frame definition screen are not persisted. When the order data is saved, frame points and the other lookup tables reach the database, but a vehicle's frame members are lost. Saving should write them too, so they survive and can be looked up by vehicle later.

The save routine in the data layer updates the order tree, then the lookup and criteria tables, then frame points through FramePointsAdapter, then the ADAS tables, all against _dsOrders. Nothing updates frame members, so rows added to that table in the dataset never reach the database. The fix is to call a FrameMembers adapter's Update on _dsOrders right after frame points, in the same ordered sequence. The other adapters appear to be long-lived members. I will instead create the FrameMembers adapter locally in a using block, which keeps the change small and disposes it straight away. I will also update the comment about save order so it mentions frame members.

The test should go through the same path as DefinitionFrameConfigurationViewModel.Save. It adds a frame member with a vehicle criteria and a distance through _os.FrameMembers.Add. It then reads the table back with a fresh FrameMembers adapter using FindByVehicleCriteria, and asserts that a row with the matching distance exists.